The platform-family checks are inconsistent. Code compares CM_Utils.m_ePlatformFamily against several differently named values for the same idea. In the W1L3 tutorial, pen feedback should appear only on pen-capable (S Pen) devices, and every other device should get finger feedback.

Right now the W1L3 tutorial builds its sample path with FEED_PEN when CM_Utils.m_ePlatformFamily equals PlatformFamily.PF_IPHONE, and with FEED_FINGER otherwise. Across the project, the same enum is compared against a mix of names: PF_IPHONE, PF_ANDROID, FAMILY_ANDROID, PLATFORMFAMILY_ANDROID, PLATFORM_STD, PLATFORM_FAMILY_IPHONE, CLICK, PF_IOS. These probably don't all line up with the enum's real members. What the pen-versus-finger choice actually depends on is whether the device is an S Pen device. So I'm keying it on FAMILY_SPEN.

The expression keeps its current shape: the value passed to CM_SamplePathTutorial is still a ternary. The other argument values in that call stay the same. W1L1 and W1L2 make the same pen/finger decision and should use the same member, so the tutorials stay consistent. I'm also moving the other call sites onto the FAMILY_* names. Several of those comparisons still need a look to confirm the mapped meaning is right. The iPhone-labelled snapshot and banner branches in CM_LevelHUD are one case. The ringer check in CM_AudioManager, which is commented "solo su android", is another. A test should pin down that FAMILY_SPEN yields FEED_PEN and that any other family yields FEED_FINGER.